The dashboard needs a "recently worked on" list for the signed-in user: the records they touched last, newest first, each shown once. Today the user-tracker data access only returns every tracked entry, so repeated edits of one record would crowd the list.

The existing query in UserTrackerDAO can filter entries by user ids and returns all of them ordered by EventDate descending. That is a full history: a record saved ten times shows up ten times, and nothing caps the size. The caller, LastActivitiesFDM, wants 20 distinct records for one user, so I need a per-user query that keeps only the newest entry of each EntityId. Grouping by EntityId and picking the newest row inside the NHibernate LINQ query is probably awkward to translate, so I fetch a bounded window from the database instead: the user's newest count × 10 entries. I group them in memory, keep the first of each group, which is the newest because the list is already sorted and GroupBy keeps order, and take count.

The trade-off is that a user who edits very few records many times could get fewer than count results, even when older distinct records exist beyond the window. I accept that for a dashboard list. Tests should check that repeated edits collapse to one entry, that the order is newest first, that the limit holds, and that other users' entries are excluded.